The time-series chart misbehaves in two ways. When a channel's sample interval is very small or is not a whole number of ticks, the number of points worked out from the visible X-axis span is wrong. For intervals below one tick the calculation can even fail outright. Separately, time labels for negative offsets show no minus sign, so -5 s and +5 s look the same. The point count should follow the real span and interval, and negative times should be labelled with their sign. Both matter so that readings on the axis can be trusted.

In both SetAutoSpan and the second place that mirrors it, the point count comes from the visible span in ticks, which is a long. That value is divided by cfg_channel.Meta._Time._Interval._Interval * 10000000, and this divisor is cast to long before the division. The cast truncates. An interval whose tick count has a fractional part loses it, which skews the result. An interval under 100 ns (one tick) truncates to zero, and integer division by zero throws. The fix is to divide the long ticks by the double divisor directly, then cast only the quotient to long. The fraction is then dropped once, at the end, rather than folded into the divisor. I keep the comment's example of 0.1 s giving 600 points for a minute, because it holds either way. A zero interval would now yield a non-finite double before the cast instead of throwing, and the config validation for that probably still needs a look.

The label formatter builds custom TimeSpan format strings, str_tmp_s and str_tmp_f. Custom TimeSpan formats never print a sign, so TimeSpan.FromSeconds of a negative value renders like its absolute value. Rather than rework the format strings, I put a "-" in front whenever seconds < 0, in both branches. The whole-seconds test, seconds - Math.Floor(seconds) == 0, already works for negative values, so the branch choice stays the same. A value of negative zero is not less than zero, so it gets no spurious minus.

Tests should cover three things. A sub-tick interval and a non-integral tick interval should give the expected truncated point counts without an exception. Negative whole and negative fractional seconds should render with a leading minus. Positive values should format exactly as before.